On the import/export account matching screen, the account selector list and the matching grid are meant to appear in a fixed order. Accounts should follow the chart-of-accounts hierarchy, and matching rows should go by ID. Today that order is not reliably kept once the screen loads real data, so accounts and rows can show up in an order that is hard to scan. The order should hold every time the screen opens, including for rows the screen adds while it initialises. The file also has using directives it no longer needs, and these should go.

Right now the sort expressions for m_bsMatchingAcc ("ID ASC") and m_bsSelectAcc (FIRST_DIV, SECOND_DIV, THIRD_DIV, FOURTH_DIV, LEVEL_INDEX, ORDER_IN_SIBLINGS, all ascending) are set in the designer code. At that point the DataSource is only a type placeholder, typeof the DataTable. At load time the code replaces DataSource with m_dtSelectAcc and m_dtMatching. The sort was declared against the placeholder, so it probably isn't applied reliably to the real tables. That would explain the lists not coming out in the intended order. The same pattern shows up on the summary and master screens with m_bsTax, m_bsAccAmount and m_bsAcc, so I'm treating it as one fix across those forms.

The fix is to drop Sort from the designer block and set it in code right after each real DataSource is assigned. I could keep the designer values and hope they carry over, but setting Sort next to the binding makes the order plain to a reader and ties it to the actual list. For m_bsSelectAcc I set Sort before the existing Filter "STATUS_FLG = 2 AND ACC_DIV = 1", so the selector is filtered and ordered together. The value list is still built from the whole table, so names for stored IDs outside the filter don't depend on any of this. For m_bsMatchingAcc I set Sort right after binding and before InitializeDisp. The rows InitializeDisp adds then land in ID order and still raise InitializeRow for their tags. One thing to check is whether any row InitializeDisp adds can have an empty or duplicate ID, since that would make its position under the sort unclear.

While I'm in the file, I'll remove the using directives that nothing references any more. I need to confirm that each one is really unused so the build stays clean. A test should open the screen with accounts stored out of order. It should check that the selector follows the hierarchy order, that the matching grid is ascending by ID including rows added during init, and that filtered-out IDs still display their names.